When a GIS view with unsaved changes is closed and the user chooses to save, a failure in saving is only written to the debug log. The view then closes anyway and the user's changes are silently lost. Closing should keep the view open when the save fails, so the work is not thrown away. Separately, creating a GIS view or a graph view should not crash when no database session or database view is available. Those views should still open in that state.

SaveGisView wraps its work in a try/catch that logs the exception through Kernel32.DebugLog and then swallows it. The close path in the MessageBoxResult.Yes branch calls SaveGisView, breaks, and carries on closing the view. So a failed save looks like a successful one, and the document is torn down along with the unsaved state. I want SaveGisView to keep logging and then rethrow. The close handler catches the exception and returns early, so the view stays open. I keep the log inside SaveGisView rather than moving it to the caller, so the diagnostic stays in one place. Other callers of SaveGisView will now see exceptions they did not see before. I still need to check each of those call sites to decide whether they need their own handling.

Two null dereferences sit on the view-creation paths. GIS view creation reads the coordinate-system attribute through _dbSession.DbFacade. With no session open, that throws before the existing coordSysAttr null check can help. A null-conditional on _dbSession makes the attribute null, and the CoordinateSystemSrid assignment is simply skipped. Graph view creation builds a RelayCommand from the method group _databaseViewViewModel.ObjectTreeViewModel.AddToSelectionAction. That dereferences _databaseViewViewModel at construction time. I wrap it in a lambda with a null-conditional, so the lookup happens on each execution and does nothing if there is no database view.

Tests should cover four things. A failing save on close keeps the view in the document list. A successful save still closes it. A GIS view can be created with a null session and has no SRID set. A graph view can be created, and its selection command invoked, without a database view model.